The C# classes in ObjectOrientedJNI give their cleanup routine different names. Some call it destroy2 and others use a different name, so the helper that clears references when an object is disposed or finalized reads inconsistently. The names should match the Java-side convention so the generated bindings are uniform and easier to follow.

Right now the outer class and the nested handle class each have a private destroy2 method. In the outer class it sets javawindow to null. In the nested class it sets child to null. Each one is called on the path that does not do full disposal: in the outer class from inside a try block, and in the nested class from an else branch where the releasing path isn't taken. The dispose path next to it already calls Dispose and ReleaseHandle and then clears the same field. So destroy2 is just a clear-the-reference helper for the finalizer case, and the name doesn't say that.

I'm renaming it to finalize to match Java's finalize and make the intent plain. The method stays private and keeps the same body, so callers outside the class are not affected. I need to update both call sites, and the other generated classes probably need the same rename, which still needs a look. A test should check that finalization and disposal still null the reference without double-releasing the handle.